When loading external links fails in this user control, the loading panel and waiting bar stay visible and the loading flags stay set. The user is stuck on a spinner and cannot scroll-load again. On failure, the control should leave its loading state cleanly.

Today the catch block for the external-link load only assigns an empty list to TmpDocs and writes an error log. Per the comment, the TmpDocs setter then updates only the empty label or the bottom panel. Nothing resets isShowLoadingPanel or isScrollTimeEvent. Nothing stops the waiting bar or hides panelShowLoading. So after an exception the spinner keeps running, and the scroll flag probably blocks the next load attempt.

In the catch I clear both flags before the setter runs, so it sees a non-loading state. I also set MyCache.IsLoadingClose to true, which is probably the shared signal other loading code checks. Then I stop the waiting bar and hide panelShowLoading. This block may run off the UI thread, so I check waitingBar.InvokeRequired and marshal the UI work through BeginInvoke when needed. BeginInvoke is non-blocking, which keeps the error path from waiting on the UI thread. A test should force the load to throw on a background thread and then check three things: the panel is hidden, the waiting bar is stopped, and a later scroll triggers loading again.